The Tools menu cannot open the next action capture wizard on its own. It should open from Tools as a window of its own, like the weekly planning wizard. It should pass its commands through the shared router and start out clean, not marked as changed.

Right now WizardMainForm routes form commands through commandRouter.RouteCommand and falls back to base.RouteFormCommand when that returns false. Its constructor sets RequiresDatabaseClone to false before CommonInitialization and then calls CompleteInitialization(false). I'm adding a Tools menu entry that runs new WizardMainForm(model, null).Show(), so this form now has to work as a standalone window. Its routing should go through the same entry point the other forms use on the attribute router, which I believe is Handle. I still need to confirm RouteCommand's status on that type. The fallback to the base class stays as it is.

For the constructor, what I actually need after the shared setup is a form that starts unmodified. Then closing it untouched will not ask to save. So I'll end with SetDirty(false) rather than CompleteInitialization(false). A test should open the wizard from the Tools command with a null record. It should check that the form is not dirty, and that commands the router ignores still reach the base handler.